The level commands misbehave when two devices are attached. Sending the same level to device 0 and then to device 1 changes only the first device, because the second send is treated as a repeat. The level each device should hold needs tracking on its own, and reopening the devices should let the same level be written again. The commands and the blink timer also run on different threads with nothing ordering them, so Stop can race a timer tick that is already under way and leave an output blinking after it returns. Commands and ticks should not overlap.

Right now SetLevel compares the requested level with a single lastLevel field on OutputController and writes line 2 only when they differ. That field is shared across every device, so once device 0 gets level 5, a request for 5 on device 1 is dropped. The field also survives a Stop and Start, so after the devices are closed and reopened, the same level is still treated as already sent. Separately, OnTimerElapsed runs on the timer's thread while Start, Stop and the Set methods run on whichever thread delivers commands. Stop clears running before disabling the timer, but a tick that has already passed its IsRunning check can still blink after Stop has reset the outputs.

For the level, I could replace lastLevel with an array indexed by device. But the device list is rebuilt on Start, and each DeviceChannel already carries a state value that the controller never reads. Storing the last level written to that device's line 2 there ties the memory to the open device. A fresh channel starts at 0, so a restart naturally forgets old levels. An edge case remains: a request for 0 on a freshly opened device writes nothing, which is probably right because the line presumably starts at 0. I also need to update the DeviceChannel documentation to say what state now means.

For the race, I am making Start, Stop, SetPrimaryOutput, SetSecondaryOutput, SetLevel and OnTimerElapsed all MethodImplOptions.Synchronized, so they take turns on the controller instance. A private lock object would avoid locking on this, but the attribute is the smallest change and covers each entry point whole. With it, a tick that waits behind Stop sees running cleared and does nothing, and I am rewording Stop's comment to say so. The timer can still queue a tick after Enabled goes false, but the IsRunning check handles that. I should check that nothing else locks on the controller, to avoid deadlocks.

The test should send the same level to slot 12 and slot 22 and confirm that device 1's line 2 is written. It should then stop through slot 4, wait for the stop to take effect, start again, and send the same level. The record should show the device closed and then line 2 written to that level again.